When the Welvavia machine gun's raycast hits something, the shot should apply damage to the target and count toward Result_score.Totalhits. Right now the damage message on a hit does not go through properly. Hits need to register damage reliably, since scoring and enemy health depend on it.

On a raycast hit, the code spawns the mcgunhitfire effect at the hit point. It then sends "ApplyDamage" upwards from the collider through UnityRuntimeServices.Invoke, passing the damage value and SendMessageOptions.DontRequireReceiver. The argument array is declared as new object[2], but its initializer lists three elements. C# rejects an array initializer whose count differs from the declared size, so this line probably keeps the script from compiling at all. Because of that, no hit can deliver damage.

The smallest fix is to declare the size as 3 so it matches the three arguments that SendMessageUpwards takes. An alternative is to drop the explicit size and let the initializer set it, but matching the literal keeps the surrounding style intact. The comment says DontRequireReceiver lets colliders without a handler be hit without raising an error. Other weapon scripts probably share this pattern and deserve a look. A test should check that a hit calls ApplyDamage with the damage value and increments Totalhits, and that hitting an object with no receiver logs no error.